In the store scene, the three tabs (crystals, health, island cards) all send their requests through one shared StoreAPI. Once the island-card tab has been opened, a health purchase that fails for lack of crystals reports "水晶不足，请先购买水晶" more than once, because the card panel seems to react to a response meant for the health panel. Each tab should handle only its own requests. A failed purchase should produce exactly one message, whichever tabs were shown before it. The docs on StoreAPI and on the store scene should say the same.

Today `Store()` adds one `StoreAPI` component to the store's game object and hands it to the pay controller (`pay.storeAPI = api`). It then passes it into each `GoodsTab` call. `GoodsTab` destroys the panel's own `panel.storeAPI.gameObject` and points the panel at the shared instance instead. All three goods panels and the pay panel therefore talk to the same component. A response to a request from one panel probably reaches whatever the other panels have hooked onto that component once they have been shown. That would explain the doubled "水晶不足" message after the card tab has been visited.

I could try to make the panels unhook when their tab is hidden, or filter responses by sender. Both add bookkeeping on top of a sharing that nothing needs. The simpler fix is to stop sharing. Each panel already comes with its own `StoreAPI`, which is exactly what `GoodsTab` currently destroys. So I drop the shared component, drop the `api` parameter from `GoodsTab` and from its three call sites, and remove the destroy-and-reassign lines. Each panel then keeps the instance it was built with. The pay controller likewise stops receiving the shared instance. I still need to check that the pay part carries its own `StoreAPI` reference after `Part(...)`, so it isn't left null.

The doc comments follow from this. The summary on `Store()` should say that each tab has its own requests rather than one set serving them all. The summary on `StoreAPI` should say that each panel of the store has its own instance rather than one shared by the panels. Nothing else in `GoodsTab` changes: the grid sizing and cell layout stay as they are. One edge to check is whether the order views shared between the health and card panels depend on the API identity. I don't think they do, since they are only reassigned as views, but it deserves a look.

The store test should pin the scenario down. Open the health tab, then the card tab, then go back to the health tab. Pick x10 and press 兑换 without enough crystals. The test should then assert that exactly one line in `EngineHost.Log` ends with "水晶不足，请先购买水晶". HP should stay at 5, and "10点体力" should not appear. The existing steps that follow, buying crystals and reaching "x 60", should keep passing, which checks that the pay panel still works with its own API.